Any signed-in user, a driver for example, can list the exported order Excel files and download them. This works on both the Finance and the Orders export controllers. Only users who hold an order export right should be able to see or fetch these files. Without it, export output reaches staff who were never allowed to run an export.

In the Finance export controller, the `files` and `download/{fileName}` actions carry only their `HttpGet` routes and no role requirement of their own. The same is true of the Orders export controller. So whatever the controller-level authorization demands is probably all that guards them, which likely means any signed-in user gets through. The export actions themselves probably already require an export role. I should check what the class-level attribute says and which role names the export endpoints use. The listing and download actions should match those names rather than inventing new ones. I plan to put `[Authorize(Roles = "Order.ExportExcel,Order.Export")]` on each of the two actions, where the comma means either role is enough. I am doing this per action because moving the requirement to the class would change the rules for other endpoints on these controllers that I have not reviewed.

The Orders controller needs the same two attributes. A test should create an export as an authorized user and then sign in as a driver. For both route pairs, `/api/OrderExport` and `/api/ExportOrder`, it should check that listing returns 403 Forbidden. It should also check that downloading a file that really exists returns 403. That proves the refusal comes from authorization and not from a missing file.